In the VimService40 proxy, the async completion handlers for scheduled tasks and views (RunScheduledTask, CreateScheduledTask, RetrieveEntityScheduledTask, CreateObjectScheduledTask, RetrieveObjectScheduledTask, Open/CloseInventoryViewFolder, ModifyListView, ResetListView, ResetListViewFromView, DestroyView, CreateInventoryView, CreateContainerView) check and raise members with short, unclear names such as qt, qu and rf. They do not refer to the public events callers subscribe to. Code that uses the event-based async pattern through the documented events, such as CreateScheduledTaskCompleted, must receive its completion notifications with the right results, errors, cancellation flag and user state.

Each OnXxxOperationCompleted method in this part of the proxy works the same way. It checks whether a delegate member is non-null. It casts the incoming object to InvokeCompletedEventArgs. Then it invokes that delegate with either a plain AsyncCompletedEventArgs or the operation's typed args, such as CreateScheduledTaskCompletedEventArgs, built from Results, Error, Cancelled and UserState. The trouble is the member itself. It is a two-letter name (qt through qz, then ra through rf), and nothing in the method ties it to the public XxxCompleted event a caller hooks up. I still need to check how those short names are declared in the class. Probably the public events are declared as RunScheduledTaskCompleted, CreateScheduledTaskCompleted and so on, and the handlers fail to compile against them or never reach the subscribers.

The fix is to make each handler check and raise the event named after its operation. RunScheduledTask maps to RunScheduledTaskCompleted, ModifyListView to ModifyListViewCompleted, CreateContainerView to CreateContainerViewCompleted, and the rest follow the same rule. The mapping is one-to-one and follows the method name, so I do not need a lookup table or a shared dispatch helper. A helper is possible, since every method has the same shape, but these proxy classes are written one method per operation throughout. Keeping that form makes each method easy to compare with its siblings and keeps the edit small. I am not adding a backing field or a wrapper either. Inside the declaring class a field-like event can be null-checked and invoked directly, which is all this needs.

Everything else in each handler stays as it is. The null check guards the invocation, so an operation with no subscriber still does nothing. The cast of arg to InvokeCompletedEventArgs is unchanged. Each operation keeps its args type: RunScheduledTask, ResetListViewFromView and DestroyView still raise a plain AsyncCompletedEventArgs, because they return nothing. The result-bearing operations still pass invokeArgs.Results into their typed args. I have to take care that every renamed check and invocation in a method points at the same event. A mismatch, such as checking CreateInventoryViewCompleted and raising CreateContainerViewCompleted, would still compile if both events exist, but it would notify the wrong listeners.

This file is not alone. The same pattern shows up in the other VimService40 proxy parts. In the resource pool code, fd through fh should become UpdateChildResourceConfigurationCompleted, CreateResourcePoolCompleted and so on. In the datastore and folder code, ca through ce should become CopyDatastoreFile_TaskCompleted, MakeDirectoryCompleted, CreateFolderCompleted and so on. In the task and collector code, gq, gr and gs should become ReadPreviousTasksCompleted, CreateCollectorForTasksCompleted and CreateTaskCompleted. I will apply the same rename in all of them so the proxy is consistent. Names with underscores, such as CreateChildVM_Task, keep the underscore and just gain the Completed suffix.

After the rename I will search the project for any remaining uses of the old short names. If they are declared fields with no other readers, they can probably go. If something else still reads them, that code needs to move to the public events too.

A test should subscribe to one of these events, for example CreateScheduledTaskCompleted, and drive the completion callback with a known InvokeCompletedEventArgs. It should then assert that the handler runs exactly once, with the proxy as sender, and that Result, Error, Cancelled and UserState are carried through. A second check should use a void operation such as DestroyView and confirm its subscribers receive an AsyncCompletedEventArgs. A last check should confirm that a completion with no subscribers does not throw.